The challenge details screen refers to input controls and a game-sequence value that don't match the names the rest of the project uses. It should build cleanly and let the Settings and Feedback inputs, along with Cheat, reach the common input handler. It should still ask for confirmation before replacing an in-progress daily with a different DLC set.

Right now the input callback swallows everything except Cheat, DebugClearError and SendDebugError, which it forwards to screenManager.HandleCommonInputs. The daily-replacement check asks whether the run type is Daily and the sequence is not GameSequence.None. Elsewhere the "no run / freshly set up" state is compared as SaveData.GameSequence.Initial, in MapScreen, GameStateManager, Hud and PauseDialog. So None is probably the wrong member, and the unqualified name is suspect too. I'll use SaveData.GameSequence.Initial, fully qualified, for consistency. For the passthrough, I want Settings and Feedback forwarded alongside Cheat instead of the two debug-error controls. The nearby comment still speaks of debug and cheat inputs, so it needs a look.

One subtlety: a daily whose sequence is Initial counts as not in progress. Replacing it won't prompt even when the DLC sets differ. The set comparison itself stays as is, ignoring order and duplicates. Tests should pin down three things. A daily past Initial with a different DLC set must ask for confirmation. An Initial daily must not. Settings and Feedback must reach HandleCommonInputs while other inputs stay consumed.